The module classes do not agree on names for the same virtual hooks. One module overrides GetDetailColumns and GetSummaryColumns. Others override GetFullEditColumns/GetShortEditColumns, GetAnalogEditorColumns/GetDigitalEditorColumns or CreateDetailColumns/CreateSummaryColumns for the same grid column descriptors. The settings hook is SyncModuleSettings, SerializeState or SerializeSignalCounts depending on the class, and link setup has several names too. This makes the module hierarchy hard to read and easy to get wrong when writing a new module. IoModule2 should use the shared, consistent names for these hooks and for the serializer calls, and behave exactly as it does today.

IoModule2 derives from AnalogModule and overrides several hooks under names that differ from its sibling modules. GetDetailColumns and GetSummaryColumns build the column descriptor arrays for a LinkDirection. UpdateOffsets recomputes signal offsets and returns early on HasLoadError(). SyncModuleSettings calls the base implementation and then moves bSwapDigitals under key 61 through serializer.Serialize. The base types are being unified on one vocabulary across modules: GetAnalogColumns, GetDigitalColumns, SerializeSettings, and Exchange on SettingsSerializer. After that, these overrides would no longer match anything and would fail to compile. So this file has to follow.

The work is purely mechanical, and I want it that way. GetDetailColumns maps to GetAnalogColumns and GetSummaryColumns to GetDigitalColumns, which matches how the other modules map their pairs. UpdateOffsets becomes UpdateSignalOffsets. SyncModuleSettings becomes SerializeSettings, and its base call is renamed with it. If the base call were left pointing at the old name, the settings chain would break. The bSwapDigitals exchange keeps key 61 and the same arguments; only the call changes to Exchange.

The two AnalogSignal4 constructions qualify the type as Core.DataType.Real. I drop the Core. prefix and use DataType.Real, as the other modules do. I still need to check that DataType resolves through the usings in this file; otherwise I add the right using. Values, counts and offset math stay as they are.

Tests should pin down three things. The analog and digital column descriptors for each direction must come back identical to what the old methods returned. A save/load round trip must keep bSwapDigitals under key 61. Signal offsets must come out the same after UpdateSignalOffsets.